Lot records can be read today, and their schema inspected, through the lot store, but they cannot be saved through it. Lot screens need to update an existing lot row or insert a new one. That write has to stay inside the same connection, transaction and command timeout as the store's other lot reads and access checks.

LotStore wraps a SqlConnection, an optional SqlTransaction and a timeout. Its Schema method passes straight through to SqlRecordSchema.Read, and Card returns a lot card only when its material is within scope. There is nothing that writes a lot row. I'll add a thin Write(table, id, values, ct) that forwards to SqlRecordWriter.Write with the key column fixed to "ID". An id above 0 updates and 0 inserts, following SqlRecordWriter's convention, and the stored id is returned. Routing through the shared writer means lot code builds no SQL of its own, and the write joins the caller's transaction. That keeps it atomic with the Card access check.

Validation belongs to the caller. Elsewhere, schema validation with SqlRecordSchema.Validate runs before SqlRecordWriter.Write, and lot callers probably should do the same, using Schema. A test should check that an id of 0 inserts and returns the new id, that a positive id updates that row, and that a rollback discards the write.